The page model for the "how it's done" guide has misleading names. The method that loads the guide entries is named as if it fetched FAQs, so a comment is needed to explain it. The flag that records whether the barbecue entry was found uses an unclear word. Rename both so the code says what it does. Behaviour must stay exactly the same.

On appearing, `PageAppearing` calls `FetchFAQ`, with a comment warning that despite its name it loads the guide entries. The method's summary agrees: it reads the database first and falls back to the web service when the database is empty, then builds display models. Inside, a boolean named `queimada` is set when a row's title equals `AppResources.how_its_done_barbecue`. `count` then holds that row's index, and the flag controls whether `ItemsList.Move(count, 0)` lifts that row to the top. The names are the whole problem. A method named after FAQs on a guide page needs a comment to stop misreading, and the meaning of `queimada` is unclear without reading the loop.

I'll rename the method to `FetchHowItsDone` and the flag to `barbecueFound`. The method's only caller shown is `PageAppearing`. It is private, so no other file can call it, but I still check for other references in this file before renaming. With the new name the explanatory comment is redundant, so I drop it. I leave the loop, the index logic and the move untouched so the ordering is unchanged. That includes the case where no row matches, where no move happens. A test, if one is added, should confirm that the barbecue row still comes first when present and that the list order is untouched when it is absent.